The summary comment on FormatDvsStringWithCultureName wraps unevenly: the first line breaks early after "or with" and the second runs long. The wording should stay exactly as it is, but rewrapped evenly so the comment is easier to read and diffs stay tidy.

The doc comment explains that FormatDvsStringWithCultureName fills "{lang}" with the two-letter language of the culture. If the site lacks that culture, it uses the language of CulturesSupportedOnSite[defaultCultureIndex]. With omitEnglish, English pages sit at the root and "{lang}" becomes empty. The content is accurate. Only the layout is off, because the break falls before "the language of", which leaves the first line short and pushes the second line much wider than its neighbours.

I'll move "the language of" onto the first line and start the second line at CulturesSupportedOnSite. That keeps the three-line shape without rewording anything, so the meaning and the rendered XML documentation stay identical. Since this is comment whitespace only, the method's signature and behaviour don't change. No new test is needed. A normal build is enough to confirm the XML doc still parses cleanly.